The configuration manager class that loads, validates and edits the XML config is full of explicit casts that do nothing: nulls cast to their own type, values cast to object or IFormatProvider before calls that already take those types, and a document element cast up to XmlNode. They make an already long file harder to read and review, and they hide the few places where conversion does matter. I want these redundant casts gone, with no change at all to what any method returns, writes to the document, or raises as an event.

The class is filled with casts that carry no meaning. Methods returning string[], string[][] or XmlNode end in "return (string[]) null" and similar. Calls to CreateNode and AddSubNode pass "(string) null" or "(XmlNode) null". string.Format arguments are wrapped in "(object)". The Convert.ToInt32 and Convert.ToString calls that build the DataType attribute box the ConfigDataType value and cast CultureInfo.InvariantCulture to IFormatProvider. The XmlFileChanging and XmlFileChanged handlers get "(object) this", and the validating reader gets "(Stream) fileStream". None of this changes behaviour, but it buries the logic, and the logic here is already subtle: path prefix searches, nodes built without a parent, and the default DataType case that writes the enum name rather than its number.

The only real risk is overload resolution. A cast can be the thing that picks an overload, so I check each call site before dropping one. CreateNode's first argument is an XmlNodeType, so a bare null as the namespace still binds to the (XmlNodeType, string, string) form. XmlReader.Create with a FileStream only fits the Stream overload. An enum does not convert implicitly to a numeric type, so Convert.ToInt32(ConfigDataType.X, CultureInfo.InvariantCulture) still goes to the (object, IFormatProvider) overload, and Convert.ToString with an enum still goes to (object, IFormatProvider). That keeps the default branch writing the name "Others" and the other branches writing the integer. In string.Format with two string arguments, the (string, object, object) overload is still chosen. DocumentElement is an XmlElement, which widens to XmlNode implicitly. The event delegates take an object sender, so passing this needs no cast.

AddSubNode(null, ...) needs one check I can't settle from this method alone. If the class has another AddSubNode overload whose first parameter is also a reference type, a bare null becomes ambiguous or binds to the other overload. I will look at every AddSubNode declaration first. The compiler will report an ambiguity, but not a bind to the other overload, so a clean build alone does not confirm this.

I am leaving the control flow alone on purpose. The empty catch blocks, the state held in XMLTokenPath, the detached chain built when index is 0, and the Convert.ToChar(147) separator are outside this task, and changing them in the same pass would make the cleanup hard to verify. The same goes for the awkward Convert.ToString(...).ToString(...) chain in the default case. Only the casts are removed, so the change reads as purely mechanical. Nothing outside the file needs to change, because no public signature changes.

Edge cases are about what must stay identical. The early returns for a blank xmlTokenPath in GetConfigValue, GetIssueTypeRevMarkInConfig, GetSubTokens and GetAttributeValues still return null. GetNodeFromXmlTokenPath still returns null for whitespace tokens and on exceptions. Close still clears m_XmlDoc to null. The joined attribute string still uses the char 147 separator, and only between values.

For tests, the most useful check pins the DataType attribute values produced from a schema for boolean, string, integer and other types, including that the other case writes the enum name. I would compare them before and after the change. I would also save with handlers attached to confirm the sender is the manager instance, and run the null-returning getters with blank paths. A build with no new warnings or ambiguity errors is the other half of the check.